Applying settings to a device view can crash. Properties that are not XObjects, or are read-only, make initialization fail. Write-back throws when a target or source value is null. Settings should apply without exceptions, skipping what cannot be written. Null source values should still be handled sensibly.

Today the constructor-time loop walks every public property, casts each value to XObject, and assigns a new XObject wherever the cast yields null. Any property of another type, such as a string or an int, casts to null. SetValue then tries to store an XObject in it and throws. A getter-only XObject property throws too. I'll skip properties whose PropertyType isn't exactly XObject and only assign when CanWrite is true. An exact type check is the narrow choice: I don't want to touch subclasses or unrelated members.

In the write-back, the comparison dereferences destValue.Parameter and calls srcValue.GetType(). A null destValue, null Parameter, or null srcValue throws. I'll skip when destValue or its Parameter is null. When srcValue is null, a type-equality test can't work, so I'll check that the property type accepts the parameter via IsInstanceOfType and write it back. The existing DBNull behaviour stays unchanged: DBNull still never matches the target type, so those fields keep their current value. Tests should cover mixed property types, read-only XObjects, null sources and DBNull.